In this server test, the coin generator is looked up with a scene-wide search twice: once to get the next-coin timer label and once to count the remaining root coins. I want a single lookup that both checks reuse. That way the test reads clearly, avoids a redundant search, and the two checks are sure to inspect the same generator.

Right now the test calls UnityEngine.Object.FindObjectOfType<CoinGenerator>() to read nextCoinLabel into timer. Later, after a one-second wait, it calls it again to check that rootCoins.childCount is 0. The second search is redundant. It also leaves a small doubt about whether both assertions refer to the same CoinGenerator instance. If the scene ever held more than one, or the object were recreated between steps, the checks could silently diverge. The timer label is already cached, so the generator itself is the natural thing to cache as well.

I'll store the found CoinGenerator in a local generator right after the tap sequence. timer then comes from generator.nextCoinLabel, and the childCount assertion uses generator.rootCoins. Behaviour otherwise stays the same. The gauge check, the "14:5" and "14:4" timer prefix checks, and the waits remain as they are. No other code needs to change. The test should still pin down that the gauge reads "0", that the last coin leaves rootCoins empty, and that the timer counts down.